Balls that fly past the border behind the player are never recovered. They keep travelling, so they never go back to the gun's pool and the gun's shot bookkeeping never hears that they are finished. Stray balls should return to the gun once they have clearly left the play area.

Right now Update in Ball checks whether the ball's z has dropped below Border. If the holed flag is not set, it spawns a random hole, counts damage once and may vibrate. The comment says plainly that the ball keeps flying and is not returned there. Nothing else in Update brings it back, so a missed ball drifts off forever and ReturnToGun is never called for it. I'll add a separate check after the border logic. When the ball's z is less than Camera.main's z, it calls ReturnToGun. Using the camera plane rather than Border means the player actually sees the ball fly past before it disappears. The damage stays tied to Border and still happens only once. I'll update the comment to match.

ReturnToGun probably also reports BulletDestroyed. Replay sends every tagged bullet back through ReturnToGun, so those calls could end the wave if the gun thinks its shots are spent. Replay therefore needs to clear gun.CountBullets first. I still need to look at how BulletDestroyed decides the wave is over. A test should check three things: a ball crossing Border deals damage exactly once, it returns once it passes the camera's z, and Replay with balls in flight does not end the wave early.